When the player finishes the last level in a folder, asking for the next level name throws an out-of-range exception and does not signal that nothing follows. The same happens for a folder that has no levels. Callers need a clear "no next level" result so they can finish the sequence.

GetNextLevelName looks up the folder's list in _levelsNameByFolder, takes IndexOf(name) and returns the entry at currIndex+1. An unknown name gives -1, so the result is the first level. On the last level, or in an empty list, currIndex+1 runs past Count and the indexer throws. I am adding a bounds check: when currIndex + 1 >= Count, the method returns null. The unknown-name fallback to the first level is unchanged for non-empty lists. I am not wrapping the call in a try/catch, because null is a cheap, explicit sentinel. I am updating the doc comment to match.

Callers that use the result as a level name probably need a null check before loading or unlocking anything. I still need to look for them. Tests should cover three cases: a middle level returns its successor, the last level returns null, and an empty folder returns null.